When the tick reading is more than the allowed delta ahead of the wall clock, the timestamp code throws instead of recovering. The same dead end occurs when adding an epoch would overshoot the wall clock. Callers need a usable timestamp rather than an exception, so the epoch should resynchronise with the wall clock in both cases.

Right now the code computes current as epochStartMs + TickMs and drift as wallClock - current. If drift < -epochDeltaMs, it throws InvalidOperationException. That is fatal for a clock that only got ahead. There is also a second unreachable case that the code never checks. When drift >= epochDeltaMs, the later logic probably tries to close the gap by adding epochs. If drift - epochLengthMs < -epochDeltaMs, one epoch already overshoots past the tolerance on the other side, so adding epochs can never land within range.

Throwing in either case doesn't help anyone. I would rather re-anchor: shift epochStartMs by drift so that epochStartMs + TickMs equals wallClock, then return wallClock directly. I'll fold both conditions into one guard and keep the existing path for everything else. Tests should pin down four things. A reading ahead by more than epochDeltaMs returns wallClock and leaves the next call continuous. A drift that one epoch would overshoot does the same. Drift exactly at epochDeltaMs, where the overshoot test fails, still takes the epoch-adding path. Drift within the band stays unchanged.